This scene's login and purchase code no longer builds. It checks login results and reports the player's purchase approval using names the login client and the authorization type do not provide. It should build and behave as before, with success parsed, failure returning to login, and approve or decline reported.

Right now Update compares the result of m_loginClient.Update() against LoginClient.ResultType.Success. Other scenes make the same check against ReturnCode.Success. The LoginClient base names one result enum, with Unknown, Success and TimeOut, so I point this check at its Success and match the other scenes. I would rather not add alias members to the enum, because that keeps several names for one meaning. Unknown is 0, so a result nobody set counts as a failure. It falls to the else branch, and during the tutorial or after RefreshSession it calls ReturnToLogin with GetErrorMessage. With no error IDs that message is the unknown-error string.

The authorization reply maps the player's bool onto TransactionAuthorizationType. Its approve and decline members seem to be UserValidated and UserDeclined now, so I still need to check the enum's definition. The None path stays as it is. A test should show that a Success result reaches ParseLoginClientResult, that a failed RefreshSession returns to login, and that true and false queue validated and declined.